Make sure a patient read from SGH goes back to SGH unchanged even when it has no first names (the whole name sits in SurNames) and its street has several words. Otherwise the write-back may corrupt the stored name or address.

The existing round-trip test converts an SGH patient to our model and back with a one-word street ("Mitre") plus number, floor and apartment. It never covers a patient whose first names are empty or a street with spaces. Those are exactly the cases where PacienteConverter.Convertir could go wrong. It probably splits or rebuilds the full name from surnames and names, and it may treat the address as one string broken on spaces. An empty name part, or "Av Santa Fe" split into pieces, would come back different from what SGH sent. I still need to read both Convertir overloads to see how they handle the name and address fields.

I'll add a fact with historia_clinica, EmpresaID "E1", SurNames "Perez Ana", doc_part "Av Santa Fe" and nro_part "100". It converts with a null second argument and back with "E1" and null. Then it asserts SurNames, doc_part and nro_part as a single tuple, so any drift shows at once. If the test fails, the fix belongs in the converter, not in the test's expectations.